When the ExtensionProject registry value was never written, running the extension project goes ahead anyway. It stores that missing value as the active project and tries to start it. In that case it should report that the extension project is already running and leave the registry alone, as it already does when the template archive sits in the active folder.

At present PreconditionsSetForRunExtensionProject returns true, so the run proceeds, whenever the tem_ archive for TemplateProjectFolderName is missing from ActiveProjectPath. It never checks whether ExtensionProject was ever stored. The run step then reads that value as null, writes it into ActiveProject and tries to start it. The existing comment even admits this. If ExtensionProject was never stored, the template was never started in its place, so the extension project is effectively the one running. I'll add an ExtensionProjectRegistryKeyValue getter that reads the value uncached, like the ActiveProject getter does. The archive condition then also requires that value to be non-null, and the comment in the run step should say the value is now always set.

The existing test only covers the archive case, so I'll widen it. It builds one actions instance and runs it twice, first with nothing stored, then with the archive written. Each run should produce ExtensionProjectAlreadyRunning, giving two identical messages in total. AssertRegistryUnchanged pins down that nothing is written in either run.